DistanceAse in namespace CS carries redundant explicit casts to double when it reads the coordinates of its two Point3d arguments. They add noise and probably trigger redundant-cast analyzer warnings. The method should read cleanly and return exactly the same distances as today.

DistanceAse copies X, Y and Z from both Point3d arguments into local doubles, wrapping each read in a (double) cast. It then computes the Euclidean distance as the square root of the summed Math.Pow squares of the coordinate differences. That calculation reads the point properties directly, not the locals. Point3d coordinates are probably already double, in which case the casts do nothing and only clutter the method. I'll confirm the property type before dropping them. If the type were float or decimal, removing a cast on the assignment would still compile for float, since float widens to double implicitly. For decimal it would not compile, so the compiler would catch that case.

I'm limiting this to dropping the casts. The return expression stays as it is, so behaviour cannot change. The locals x1 through z2 stay unused either way. Tidying them is a separate choice. A test should check that the method still returns the expected distance, for example 5 between (0,0,0) and (3,4,0), and 0 for identical points.